Wheel zoom on a polar chart must still make every polar series drop its zoom-dependent cache. The polar view's series enumeration, and several related members elsewhere, now go by different names. The wheel-zoom code has to follow the current name so it builds and keeps behaving as before.

In the polar wheel-zoom handler, the code walks the polar view's series twice: once before HandleWheelZoom and once after it. Each time it takes items as RoundItemBase, casts each one to SeriesBasePolar and acts only on the non-null results, so that cached zoom-dependent data is rebuilt at the new scale. Both loops ask m_Chart.m_viewPolar for its series through GetAllSeries. The enumeration the view exposes is now GetSeriesPalAndTitle, so both loops have to call that instead. This belongs to the same alignment as the nearest-index field, the chart manager's AddChart/RemoveChart, and the legend-box drag fields m_dragValue and m_iMouseXDiffer/m_iMouseYDiffer.

I could keep a GetAllSeries alias on the view, but that leaves two names for one thing. Switching the callers is cleaner. The new name hints that the result might include palette or title items. Any non-polar entry is skipped by the null check, but I still need to confirm it yields every polar series the old call did. A test should wheel-zoom a polar chart with several series and check that each one redraws at the new scale and none keeps stale cached data.